The XML serialization code for the font configuration uses numbered local names such as serializer2, serializer3 and serializer4 that say nothing about what each serializer handles. That makes ReadXml and WriteXml harder to read and maintain. The names should describe their role, and behaviour must stay exactly the same.

In FontConfig, ReadXml and WriteXml each make one XmlSerializer for Language and keep it in a local called serializer2, even though there is no first serializer in either method. The number is unclear and suggests a missing sibling. Since there is only one serializer per method, plain serializer is enough. In Language the four serializer locals do have distinct roles, so there I name each one after the config type it handles: baseButtonSerializer, specialButton1Serializer, specialButton2Serializer and bigButtonSerializer.

This is a rename only. It does not change the read order, which is BaseButton, SpecialButton1, SpecialButton2 and then BigButton. It does not change the loop that reads elements until it reaches an EndElement. It does not change the language attribute that is written before the children. I could cache the serializers or share them between the methods, but that would change behaviour, so I leave it out of scope. A mechanical rename in Language may also touch the WriteXml comment about the outer serializer; that comment refers to the caller's serializer, so its wording still needs checking. A round-trip test that serializes a FontConfig with several languages and reads it back should produce identical output, which confirms nothing moved.